There is no usable way for an app to create an NMAPlatformDataRequest. The native initializers for layers with a geo bounding box, layers with link IDs, and a static layer are bound only as ordinary methods. They hand back a raw pointer and leave the managed object without a native handle, so the caller has to adopt that pointer by hand. An app should be able to build a working request with an ordinary C# constructor for each of these three initializers. Passing a null argument should give a clear error instead of a native failure.

Today NMAPlatformDataRequest exposes the initWithLayers:geoBoundingBox:, initWithLayers:linkIds: and probably initWithStaticLayer: selectors only as instance methods. Their doc comment says they return the raw pointer from the native initializer and do not replace the wrapper's handle, so "the caller must take over the returned object". To call them you need an existing instance. What you get back is an IntPtr rather than a bound object, and managing its lifetime is left to the app. In practice no app can create a platform data request that it controls.

The fix is to bind each initializer as a real constructor, as the generator does for init selectors elsewhere. Each constructor chains to base(NSObjectFlag.Empty) so that the default initializer is not run on the native object. It sets IsDirectBinding by comparing GetType().Assembly with ApiDefinition.Messaging.this_assembly. It then passes the native init result to InitializeHandle together with the selector name. When the binding is direct it sends objc_msgSend to this.Handle. For a managed subclass it sends objc_msgSendSuper to this.SuperHandle, so the subclass's registered class gets initialized correctly. The two layer-based overloads take NSSet<NSString> for layers. The second argument is an NMAGeoBoundingBox in one and an NSSet<NSNumber> of link IDs in the other. Both pass plain handles through the two-pointer msgSend helpers. The static-layer overload takes a C# string. It converts the string with NSString.CreateNative, sends it through the single-pointer helper, and then calls NSString.ReleaseNative.

I thought about keeping the methods and adding a static factory that wraps the returned pointer. That would mean choosing an ownership rule by hand and would not fit the rest of the binding. The same problem is being fixed the same way in NMATollCostRequest, NMAUrbanMobilityCitySearchRequest, the urban mobility nearby-coverage and multi-board requests, and NMAARMeshObject. Constructors are also what C# users expect, so I follow that pattern. I keep the existing IntPtr-returning methods so current callers do not break. I only rewrite their summary to point apps at the new constructors, instead of telling them to take over the returned object.

On edge cases, every reference argument is checked for null and throws ArgumentNullException with the parameter name. The native side would otherwise receive nil. The two layer overloads differ only in the type of their second parameter, NMAGeoBoundingBox versus NSSet<NSNumber>. Overload resolution stays unambiguous for typed arguments, but a literal null second argument would be ambiguous at the call site. I accept that, since null is rejected anyway. I expect InitializeHandle to throw if the native initializer returns nil, for example when a layer name is rejected. That still needs a look against the runtime version this binding targets.

Some things have to exist elsewhere. ApiDefinition.Messaging must provide IntPtr_objc_msgSend_IntPtr_IntPtr and IntPtr_objc_msgSendSuper_IntPtr_IntPtr, along with the single-argument variants. Other request classes already use these, so they probably exist, but I should confirm. If this class has a registrar or linker description that lists exported constructors, that probably needs updating too.

A test should construct a request with each of the three constructors and check that Handle is non-zero. It should check that each null argument throws ArgumentNullException naming the right parameter. It should also check that a managed subclass can be created through the super-send path. It is also worth confirming that the old init methods still behave as before, since they stay public.